Some negative currency amounts lose their minus sign. With negative pattern 12 the value comes out as "symbol value", so it reads as positive. The routine that turns a number format string into an escaped pattern also misbehaves: escaping of '%', removal of extra decimal points and insertion of the thousands group do not change its output. Starting a process can also fail without a clean result. Amounts and patterns should be correct, and a failed start should give 0.

In the negative currency switch, case 12 builds "%s %s" from CurrSymbol and Value and never adds a minus. The neighbouring cases all place one. Pattern 12 should be "symbol -value", so I put the minus right before Value.

The format conversion loop walks Format with a 1-based index i and edits Result as it goes. Every edit except the "#," prefix calls Result.Insert or Result.Remove and throws the return value away. Strings are immutable, so none of those edits does anything. I assign each result back to Result, including the "#,#" insert at FCommaPos. The '%' branch has a second fault. It inserts at i - 1, which ignores FRemoved, and then does i++, which skips the next character of Format. But i indexes Format, not Result. I make FRemoved a net count of characters removed minus characters inserted. The '%' branch then inserts the backslash at i - FRemoved - 1, just before the '%', and decrements FRemoved. That keeps later positions in line without skipping any Format character. I note this meaning next to the field.

For process start, Handle.Start() returns a bool that is currently ignored, and reading Handle.Id with no process attached probably throws. I return Handle.Id only when Start succeeds, and 0 otherwise.

Tests should cover:
- A negative amount with pattern 12.
- Format strings that contain '%' followed by other characters.
- Format strings with more than one decimal point, and with the thousands separator in different places.
- The 0 result when a start fails.